This UI file still imports AutoGRAPHSheel namespaces, including a STATION alias, that it probably no longer needs. These should be dropped so the module depends less on that library, while references to ErrorType still resolve to the DevExpress error-provider type and the file keeps compiling.

The file imports AutoGRAPHSheel.Logic.ExchangeProtocols and aliases STATION to AutoGRAPHSheel.Model.Devices.STATION. I plan to remove both, which should be fine only if nothing in the file still uses those names. Before deleting them I need to search the file for STATION and for any exchange-protocol types. If anything turns up, I have to rewrite that code first, or the alias has to stay. Another file is dropping an unused DevExpress.XtraCharts.Native import at the same time, so this is probably part of a wider cleanup of stale usings.

The file also uses ErrorType from DevExpress.XtraEditors.DXErrorProvider. Once the imports change, a bare ErrorType may be ambiguous with, or bound to, a same-named type from another imported namespace. I still need to check which namespaces those are. An explicit alias pins the meaning without fully qualifying every use. The compiler is the real test here: the project must build with no ambiguous-reference errors, and the validation messages must still show the same DevExpress error icons.